The byte-to-int helper in the Android services code misspells its parameter as "ipAdress" in both the signature and its XML doc comment. This makes the code look careless and harder to search. The spelling should be corrected to "ipAddress" without changing behaviour.

The private static helper BytesToInt takes a four-byte array and packs it into an Int32. Byte 3 goes into the highest bits and byte 0 into the lowest, each masked with 0xFF. Its parameter and the matching param tag in the doc comment both say "ipAdress". That is a plain typo. I want to rename it to "ipAddress" everywhere inside the method and in the doc comment, so the XML documentation still names the real parameter. The shifts and masks stay exactly as they are.

The method is private and static, so no caller can pass the argument by name from outside the class. Positional calls inside the class keep compiling. I should still search the class for any named-argument use, and probably for the same misspelling elsewhere in the project, since other files may carry it too. Behaviour is unchanged. An existing test, if there is one, should still pin the byte order, for example that bytes {1,2,3,4} pack with 4 in the most significant byte.